Three building flows need fixing and covering by tests. Reinstalling a tent and confirming on a blocked spot, such as the Center, should be refused exactly as a new build there is: the build-blocked notice appears, and the tent stays lifted so the player can keep dragging. The library's level-up panel never offers its material, even though the level-up cost is known, so a player holding 목재 still pays gold. A farm raised from level 9 to the top level 10 should lay out and work all twelve of its plots. Each case should have a regression test.

Today `ReinstallConfirm` on `BuildingObject` destroys the guide and, when `confirm` is true, calls `Place(centerPosition)`. It never looks at `placable`. So a tent dragged onto a blocked cell and confirmed is dropped right there. `BuildConfirm` handles the same situation by refusing with a warning sound and the `Block_Collision` notice while keeping the guide up. I will copy that early return into `ReinstallConfirm` rather than invent a separate path, because the player expects the same behaviour whether a building is new or being moved. The return has to come before the guide is destroyed. Otherwise the building would be neither placed nor still draggable.

`B_Library`'s level-up routine already builds `levelUpItem` as item 1 with a count of `dailyCost / 25`, but it passes `null` to `ShowBuildingLevelUp().Init`. The panel therefore has no material to offer. The fix is to pass `levelUpItem` through. I will not change how the count is computed. The new test gives the library level 1 at cells 33,21 and ten of item 1, and expects the material button to read "Count: 4". After `OnClickUseMaterial`, the test expects level 2, `iv1` at 6 and gold cones still at 30, which shows the material path was used instead of gold.

The farm case I still need to trace in the farm code. Probably the plot layout or the watering cost does not handle the step up to level 10. The test seeds a level-9 farm with 4500 of `iv_pc`, one seed of item 41 and 30 of item 9. It buys the level-up, plants from the item slot, and taps the farm to water. It then expects `bd_fm0` at "10,11,10", `iv41` at 0 and `iv9` at 18, which means one seed used and twelve water used on the first watering. Whatever the cause turns out to be, those three prefs describe the outcome a player should see.

I am extending the existing reinstall test instead of adding a new one, so the put-back path and the saved-move path stay in one scenario. After cancelling once, the test drags the tent from 29,37.5 to 29,43.5 and confirms, then shows. That second show must carry "건설할 수 없는 위치다냥." The test then drags on from 29,43.5 to 34,37.5, confirms and continues as before. Because one more show is added, the later show assertions move from index 1 to index 2: reputation 150 and the refusal notice "손님이 없는 건물만 옮길 수 있다냥." once guests are in. A subtle point is that the refused confirm must leave the guide active, so the follow-up drag needs no second tap on the tent.

Other fixes are going in alongside these. When items are consumed, the inventory save now adds the lent (borrowed) count back. The inventory panel's content height now counts all existing slot rows, and emptied slots get their item id cleared. The library test relies on the item-consumption save path, so the `iv1` value of 6 also checks that the stored count after spending is right.

Every new test also asserts that `run.Errors` is empty. That catches a missing-reference failure that could otherwise slip through, for example a guide destroyed too early or a null item in the level-up panel.